Error logging across the editor's application layer goes through many different entry points: Log, ErrorLog.GetLogger(), SpLog.Log.GetLog, GlobalManager.Instance, Log4Helper, AppLogger, LocalBaseHelper and others. This makes it hard to know where errors end up and hard to change logging behaviour in one place. All of these catch blocks, including the import window's, should report errors through one consistent logger.

In this import window the catch blocks call Log.Error directly. That covers InitSubscribe, Button_Cancel_Click, ImportTemplateTab_SelectionChanged and the final handler that only logs a failure (for example a locked or read-only target) while the window stays open. Elsewhere in the application layer the same kind of handler uses ErrorLog.GetLogger().Print, SpLog.Log.GetLog(type).Print, GlobalManager.Instance.Print, BLL.DalEntity.Log4Helper, AppLogger.Instance().Print or LocalBaseHelper.GetHelper().Print. There is no single path for errors. I want every site to go through LogHelper.Log.Print.Error so the sink can be configured or replaced in one spot. Some of these accessors return a logger per type or per call. A single static Print accessor is simpler, and it matches the Print.Error shape most callers already use. So the call sites only change their receiver.

Messages and arguments stay exactly as they are. The localized EditorLang prefix plus GetType().Name and the method label are kept, and so is the exception. The silent-failure behaviour of the last handler stays, since I'm only changing where it logs. I need to check that LogHelper.Log.Print.Error has overloads for both (string, Exception) and (Exception), and that the right namespace is imported here. Nearby, the batch file's InvokeHelper calls lose their Domain.Common qualifier, so the import there needs checking too. There is little to unit-test, but a test could pin down that a thrown exception in one of these handlers still reaches the shared logger with the same message text.